Building screens now open on a summary tab ("介绍"), and controls such as the main hall's research buttons sit in their own tabs. The martial tests still look for those buttons straight after opening the hall. They should switch to the 研究 tab first, and also confirm the summary tab keeps those buttons hidden.

Today the helper in the martial tests opens the main hall and runs a few frames. It then takes the first active button among SelectResearchBtn and ChangeResearchBtn and clicks it. Now that building panels are split into tabs and open on the summary, neither button is active in the hierarchy at that point. So the First call finds nothing and the test fails before it reaches the research logic.

I'll use the same tab-switching helper the smithy tests provide, which the stable, forest, stope and alliance tests are also adopting. The test switches to "介绍" and asserts that SelectResearchBtn is not active there. That pins down that the summary tab really hides the research controls, rather than the tab switch being a no-op. Then it switches to "研究" and picks the research button as before. I won't search with inactive objects included instead: clicking a hidden button wouldn't show that the player can actually reach it.